Some recruitment pages in the RCSystem facade refer to status and type values by names that the enums and constants here do not provide, so they fail to compile. The names involved are an "opened" workflow state and the plan application type and pending-submission status for staffing requests. These pages include the offer-notice page and the requisition list. Each name should be defined with the value the pages already expect.

The workflow-state enum in this file ends with EmploymentWorkflowed = InProcess. Nothing in it is called Opened, yet the offer-notice page probably filters by that name to drop people already in the hiring approval flow. I am adding Opened as a second alias of InProcess. An alias keeps the stored value unchanged, so existing data and comparisons still match. A new number would not match anything persisted. ReqApplication.AppType and Status are plain ints, per the requisition list: 0 plan, 1 temporary; 0 not submitted, 1 approved, 2 in approval, 3 rejected. Turning them into enums would force casts throughout the callers, so I am adding small static classes with const ints instead. I define only the members that are referenced: Plan = 0, and Submitting = 0 for a request just created from a notice. Submitting = 0 is my inference, not a confirmed rule. The TRSystem side gets matching aliases in the same spirit.

A test should check that Opened equals InProcess. It should also check that a request created from a notice is saved with AppType 0 and Status 0, so it stays editable.